The public graph API has misspelled member names. The curve-info wrapper has `Lable`, and the graph pane wrapper has `Backgorund` and `ChartBackgorund`. Callers have to type these typos. Rename them to the correct spellings `Label`, `Background` and `ChartBackground` so the API reads properly and can be found by its expected names.

The curve wrapper's `Lable` property reads `m_WrappedCurve.Label.Text` and replaces the label with a fresh label object on write. `Backgorund` and `ChartBackgorund` are setter-only properties that assign a `GFill`'s `WrappedFill` to the pane's `Fill` and `Chart.Fill`. The behaviour is fine; only the names are wrong. I'll rename them in place and keep their bodies the same. I won't add correctly spelled aliases next to the old names, because that would keep the typos in the public surface. This is part of a wider cleanup that also renames `WarpText`, `Transparant` and `RefreshFixedHightTexts`.

Renaming breaks every caller, so each reference needs a project-wide search. Object initializers such as the test that builds a `GCurveInfo` with `Lable = "deflection"` must move to `Label`. Reflection or serialization by property name would probably also need a look. A test should build a curve with `Label`, add it to an item, and confirm the wrapped curve's label text matches.